Several methods in the machines manager class return a bare literal 0 for success, or compare a result against 0, while the class already has a named success code. This mixes styles and hides intent. The success paths and success checks should use the named success code consistently, with no change in behaviour, so readers and future edits agree on what "success" means.

The class already names its error results, such as ErrNotInitialized, and has a named success code, RET_SUCCESS. Some paths still use a literal 0. Disconnect returns 0 after STD_Comm.Disconnect(). CancelAlarm returns 0 outright. The template upload method returns 0 early for a null or empty list, and its comment still says "returns 0". STD_StartMonitor starts ret at 0. The monitor-stop path returns 0. The unlock group setup checks `ret < 0` after STD_Comm.SetUnlockGroup. I am replacing each of these with RET_SUCCESS. This only holds if RET_SUCCESS equals 0, which I still need to confirm at its definition. Otherwise the `ret < RET_SUCCESS` check and every caller that compares against 0 would change meaning.

I am leaving the odd `if (ret < …) return ret; return ret;` sequence as it is. It is redundant, but rewriting it is outside a naming cleanup. Other files are not touched. Callers that test for 0 keep working because the value is the same. Nothing should change when the code runs, so existing tests should pass unchanged. A useful check is a small test that CancelAlarm and the empty-list upload return RET_SUCCESS. Another is that Disconnect on an uninitialised object still returns ErrNotInitialized.